In the tutorial quest prepare flow, route data is always loaded from the bundled data, even at tutorial step Progress04, where the route should not come from the bundle. Separately, tutorial enemy data is not loaded from the bundled data at the right moment. Enemy levels depend on the current quest, so enemies can end up with the wrong levels. Route and enemy setup should match each tutorial step.

Right now, while preparing a tutorial quest, this controller calls `TutorialQuestRouteSetup` unconditionally. It then handles drops by tutorial progress, where Progress04 forces every enemy drop to None, and then calls `UpdatePlayerCurrentQuest` with the tutorial quest id and root id. The bundled route only covers the early steps, Step3 and earlier, which the current comment does not mention. At Progress04 the route should not be overwritten from the bundle, so I'll guard the route setup with a check that `TutorialProgress` is not Progress04. I'm not adding a separate per-step table, because the code already branches on Progress04 for the drop handling, and reusing that check keeps the two consistent.

Enemy data also needs to come from the bundled data. Enemy level is derived from the quest currently in progress, so `TutorialInitializeFromDB` and `TutorialLinkDataReferences` have to run after `UpdatePlayerCurrentQuest`, not next to the route setup. Calling them earlier would probably resolve levels against the previous quest. I still need to check that these two methods are safe to call at every tutorial step, including Progress04.

A test should confirm three things. At Progress04 the route setup is skipped. At every step the enemy data is initialized after the current quest is updated. Enemy levels match the current tutorial quest.